Every FindByPK overload on RRTes accepts an extraWhere string and then silently drops it. A caller who passes an extra condition still gets the row whenever the key matches. The lookup should honour that condition and return null when the row fails it, for all three overloads.

Today the int overload of FindByPK calls findByPK(dc, Id_RRTes) and takes FirstOrDefault without ever touching extraWhere. The PK and object[] overloads forward explicit nulls. The summary comment even admits the parameter is ignored. The cause is plain: nothing ever reaches the query. I'll build the query from findByPK, narrow it with the string-based Where only when extraWhere is non-null, and then take FirstOrDefault. The other two overloads forward their own extraWhere instead of null. The comment also has to be rewritten to say the condition is applied on top of the key filter.

I'm keeping the null check rather than always calling Where, so the default path behaves as before. The same shape goes into the sibling entities (CN, ARImg, MG, DODB and the rest) so they stay consistent. A test should check three things. With no extraWhere, an existing key still returns the row. A true extra condition still returns it. A false one yields null, through each overload.